The LZW decompression helper that turns bytes into a string always returns null, and its own comment says it does not work. It should return the decoded text, using the caller's encoding or UTF-8 when none is given. The file also needs to compile against the library's actual LZW namespace.

Right now the LZW helper opens the decompressing input stream, which I call lzi, and an empty MemoryStream. It never reads anything into the MemoryStream, then falls out of both using blocks and returns null. Every caller therefore gets null, whatever the input. The using directive also names ICSharpCode.SharpZipLib.LZW. The library's namespace is probably cased Lzw, so I am fixing that directive as well. I will still check whether the other SharpZipLib usages in the project match.

The fix is to copy lzi into the MemoryStream with CopyTo and decode the buffer with (code ?? Encoding.UTF8).GetString. The return goes inside the using blocks so both streams are still disposed, and the trailing return null can go. I prefer CopyTo to a hand-written read loop because it is shorter and handles partial reads for me. When the caller passes a null encoding, the text is decoded as UTF-8. Empty decompressed output should give an empty string, not null. I am also dropping the "not good to use" remark from the summary. A test should round-trip known LZW-compressed bytes. Those bytes probably have to be made outside the library, since it likely only decompresses LZW. The test should cover a null encoding with non-ASCII UTF-8 text and one explicit non-UTF-8 encoding.